The game's test classes each keep private copies of the same small helpers. Jobs2To15Tests has its own `Up` (wait through the wake-up, then press things) and `On` (is an object present by name). Jobs16To31Tests has its own `Woke` and `On` that do the same work under a different name. The copies can drift apart, and the two names for one step make the suites harder to read side by side. Both suites should use one shared wake-up-and-press step and one shared presence check, with every test behaving as it does today.

Right now Jobs2To15Tests defines `Up(params string[] press)` as `Play.Run("wait 14")` followed by `Play.Press(press)`. It also defines `On(string n)`, which returns whether `GameObject.Find(n)` finds anything. Jobs16To31Tests defines `Woke(params string[] p)` and `On(string n)` with the same bodies. Nearly every test in the first class starts with `Up(...)`, with no names or with a list such as "BoltBox", "Axe", "SecretPanel", "SecretPanel". Many assertions then lean on `On`, for example checking that "Item1" is gone or that "CameraItem0" exists.

The need is plain duplication. Each class owns its copy of the wake-up step and the presence check. The two classes even name the wake-up step differently, so a reader moving between files has to check that `Up` and `Woke` really match. If someone later changes the wait length or how presses work, one copy can easily be missed.

The natural home is the static `Play` class, which already holds `Run`, `Then`, `Press`, `Get` and `Game`. I'll add `Woke(params string[] names)` there, running "wait 14" and then `Press(names)`, plus `On(string name)` returning the `GameObject.Find` result through the implicit bool conversion. I'll keep the name `Woke`, not `Up`, because the second class already uses it. `Up` is also confusing here: one test looks at an object literally called "Up" via "look Up".

In the test classes I'll add `using static Play;` so call sites can stay short as bare `Woke(...)` and `On(...)`. The local `Up`, local `On` and the second class's local `Woke` all go. The existing `Play.` prefixes on `Then`, `Press`, `Get` and `Game` can stay as they are, since they still resolve. One subtlety needs checking. Jobs2To15Tests keeps a local generic `Get<T>` wrapper that forwards to `Play.Get<T>`. With the static import, a bare `Get` now has two candidates. A member of the enclosing type is found before names brought in by `using static`, so the local wrapper still wins and nothing changes. I'll keep `Au` and `Motor` on top of it.

Edge cases are few because behaviour stays the same. `Woke()` with no names must still only wait, since `Press` with an empty array builds an empty command list and `Then` joins nothing. `On` must keep treating a missing object as false. For the eventual `Run`-based reset, `Woke` calls `Run` just as `Up` did, so each test still starts from a fresh world if `Run` does that. Its comment suggests so, but I haven't confirmed it. Every `Up(...)` call in Jobs2To15Tests has to become `Woke(...)` with the same arguments. A leftover would fail to compile, so the compiler enforces completeness.

No new test is needed; the existing suites are the check. Every fact in both classes should pass exactly as before. J14Bolts and the bolt-exception test in particular exercise the multi-press form, J02LookPrompt and J09AlarmClock exercise the empty form, and J03CarryAndShelve leans heavily on `On`. A clean build also confirms no ambiguity between the imported and local `Get`.